In the earth pressure relationship chart (土圧関係図), the point markers come out as stretched ellipses instead of round dots whenever the horizontal and vertical scales differ. The markers should look like circles of the intended size no matter how each axis is scaled.

Each data point is drawn as an EnEllipse placed at (value.Degrees, value.EarthPressure), so the marker lives in chart coordinates. Its size is set to 3 / _scaleX for both width and height. That width is right, but the height should be divided by the vertical scale. When _scaleX and _scaleY differ, which is normal because degrees and pressure have unrelated ranges, the marker's on-screen height becomes 3 * _scaleY / _scaleX. That produces a flattened or elongated blob rather than a 3-unit circle.

The fix is to compute the height as 3 / _scaleY and leave the width at 3 / _scaleX, so both axes come out at the same screen size. I keep the ellipse in chart space rather than switching to a pixel-space marker, because that would disturb how the layer is built. If _scaleY is zero this would divide by zero. The line drawing nearby presumably already relies on a valid scale, but that is worth checking. A test should render with clearly unequal scales and confirm that the marker's on-screen width equals its height.